The 2.15 schema manager exposes a separate public field for its empty namespace, which repeats what the manager's Namespace already reports. It also makes the singleton depend on the order of its static declarations. I want that redundancy and that order dependence gone, without changing the namespace used.

Today VALBERIOSchemaManager2_15 declares a public static CAEXNamespace set to XNamespace.None and passes it to the base constructor. A comment warns that Instance must come after it because static initializers run in text order. If someone reorders those two lines, Instance is built while the field is still null, and the manager silently gets a null namespace. I could keep the field and rely on the comment, or make the singleton lazy. But the value only feeds the base constructor, and callers such as New_CAEXDocument and TransformToSchema already read manager.Namespace. So I pass XNamespace.None straight to base, drop the field, and the ordering hazard goes with it.

Any code that still reads VALBERIOSchemaManager2_15.CAEXNamespace needs a look and should move to Instance.Namespace. A test should check that VALBERIOSchemaManager2_15.Instance.Namespace equals XNamespace.None. It should also check that New_CAEXDocument with CAEXSchema.CAEX2_15 yields a root named CAEXFile with no namespace.